The test of buying a bag reaches the shop's Bags panel by loading and instantiating it by hand, not the way a player gets there. It should instead open the shop from the top bar and switch to the Bags tab like a player would. That way it also catches breakage in that navigation.

Right now BoughtBagSpendsItsCostAndOpens loads the UiPurchaseBags prefab through ResourceManager.Load using mPurchaseUIBags. It waits on EngineLoop.RunUntil for up to 10, instantiates the panel under GuiManager's root and calls Show directly. That skips the gold button, the shop opening and the tab switch, so a broken route to the Bags tab would go unnoticed. It also ties the test to the panel's bundle path and the instantiate helper.

I'll drive it through PlayerCommands instead: tap "GoldButton", wait, tap "BagsTab", wait. Each tap is asserted true so a missing control fails at that step, not later as an empty row list. I'm assuming those names match the real objects in the top bar and shop, which I still need to check. The wait of 2 after each tap has to be long enough for the shop to load its bundle asynchronously, probably. The assertions that follow stay as they are: the active UiPurchaseBagTemplate rows must read Premium, Rare, Common in that order.